The DX80 device code still targets the old Comms library. The project is moving to CommsLibNetX, and this file must build and behave the same against it: the same status checks, the same serial-port baud and parity handling, and Modbus requests framed as binary RTU. While porting, the chunked holding-register read needs a fix. Today it accepts a set of replies when one request failed on only one side (transmit or receive). Any failed request should make the whole read fail, so stale or missing data is never parsed as register values.

This file reaches the comms layer in many places: the firmware version and parity queries, reboot, SLID get and set, the baud and parity switches, I/O link reads and writes, the Modbus register read and write helpers, and the raw message senders. Each one builds a list of messages, calls `_commsInterface.SynchronousTXRX(commsList, ct)`, and then checks `TXStatus`, `RXStatus` or both against `Protocols.Errors.Success`. The serial reset paths also test `ConnectionType.RS232`, and the register read sets `PacketFormat.RTU`. All of these names come from the old `Comms` namespace or from `Protocols`. Under CommsLibNetX they live elsewhere or have new names.

I'll import `CommsLibNetX` and pull in `CommsLibNetX.Comms` as a static import. Then the status enum can be written simply as `Errors.Success`, which is probably a nested type of that class. Fully qualifying it at every check would only add noise. `Protocols` stays imported because the message types and other helpers still come from there. The library's names for the same ideas are `ConnectionType.Serial` and `PacketFormat.Binary`, so I'll switch to those.

The serial switch is the one mapping I can't treat as purely mechanical. The existing comment says only a local RS-232 port gets its baud rate or parity changed. `Serial` is a broader word, so someone still needs to confirm which connections the new library reports as `Serial`. Otherwise a connection that used to be skipped could now have its port settings rewritten. The extra `is ISerialMedia` test guards the cast either way.

The logic change is in the chunked holding-register read. That method splits a large read into several messages, sends them all, and then accepts the batch only if no message matches `RXStatus != Success && TXStatus != Success`. That filter only catches messages where both sides failed. A request that was sent but timed out on receive slips through, and the code then walks the data bytes of a reply that isn't valid. The correct condition uses ||: any message with either status not `Success` rejects the batch. I'll fix it here, since I'm already rewriting the comparison, rather than leave it in place during the port.

The other checks I'll keep as they are, changing only the enum name. Reboot deliberately looks only at `TXStatus` because its message sets `ExpectsResponse = false`. The raw sender likewise picks TX or RX depending on `expectsresponse`. Several paths read `commsList[0]` without a null or count guard, and I'm not changing that behaviour now. The register write still judges success on the first request alone and requires an 8-byte reply. The link-data read still needs at least 8 bytes.

For tests, the key case is a multi-chunk register read in which one chunk transmits but fails on receive. It must now report failure, while a read where every chunk succeeds still returns the combined values. Other tests should pin down several things:
- A reboot with a successful transmit and no reply still counts as a pass.
- The baud and parity changes reset the port only when the interface is serial media on a `Serial` connection.
- Requests tagged `PacketFormat.Binary` still go out as RTU frames with a CRC.
- The firmware and SLID queries parse as before when both statuses are `Success`.